Calls to RevitFloorClass.GetNextFloorLevel across the project still pass a trailing Nothing third argument. The library's signature now takes only the document and the level, so those calls need to match it for the solution to build. How the next level is used must not change.

In Decorate, the "同层高" branch of the top-offset calculation looks up the next floor level with RevitLibIxreVik.RevitFloorClass.GetNextFloorLevel(m_activeDoc, tempLevel, Nothing). It then compares that level's Id with HostLevelId to decide whether the top falls back to the host top. The call site is being moved to the helper's two-argument form, the document and the level. Every caller passes Nothing for the third argument, so nothing is lost by dropping it. I call the two-argument form directly instead of adding a local wrapper. RevitCPUClass.GetNextFloorLevel already wraps the same call, but routing this one call through it would add indirection.

The same edit is needed at every other call site: the remaining Decorate partials, Hjd, GJSBTGClass, the 现浇板 check, and the RevitCPUClass wrapper. A project-wide search should find them all. One point I still need to check is that nextLevel is dereferenced here without a Nothing check, while other callers do check for Nothing. That behaviour stays as it is. A test should pin down that "同层高" still gives the same nextLevel and the same top offset as before.